The SIE import into the accounts manager has to tell whether a voucher is already stored before it writes it. Today a journal-entry query can only narrow by financial year, journal, cancelled state and journal-entry origins. It cannot select one entry by its voucher number. Because of that the import cannot find an existing voucher, and it risks creating duplicates. The query should be able to fetch entries by their journal entry id.

TJournalEntryQuery builds its WHERE clause in GetSQL from optional filters. Each filter is applied only when its field differs from a sentinel: -1 for the year and journal ids, TExtended_DontCare for Cancelled, and an empty array for origin ids. Each one appends a placeholder and pushes its value into AParams. Nothing there filters on JournalEntries.JournalEntryId, the voucher number that the new SIE-to-accounts-manager transfer knows. I will add a string field FJournalEntryId with a setter, following the existing pattern. The unset state is null rather than an empty string, so that a caller can in principle ask for an empty id.

The new clause belongs right after the journal filter. The reason is order: placeholders are positional, and the value has to be added to AParams at the same point its "?" enters the SQL. The setter also has to appear on the query interface so the transfer code can call it through the interface, which means any test stubs implementing that interface need the method as well. A test should check three things. With no id set, the SQL and parameter list are unchanged. With an id set, exactly one extra clause and one extra parameter appear, in the right slot. Combined with journal and year filters, the parameters line up with the placeholders.